The chest-opening popup drives every spin animation, whether single, ten-chest or special, from a private float named `tmp`. The name gives no hint of its role. It is the elapsed-time accumulator that gates the startup phase, the slow-down, the hold period and the two-second reveal interval in the ten-chest spin. Reading or tuning the spin timing means tracing every use just to learn what `tmp` holds. The field should carry a name that says it measures elapsed time. Behaviour must stay exactly the same, and the speed-related `tmpSpeed` field is out of scope.

The spin logic in this controller keeps a single float, `tmp`, and reads and writes it in several places. During the startup phase it accumulates `Time.deltaTime` until it reaches `timeStart`, then flips `isStart` off and `isRotaion` on and resets to zero. In the single and special spins it gates the deceleration: `tmpSpeed` only drops by 10 once `tmp > 0.5f`, and `tmp` keeps growing while it is below `timeHold`. After that the reel waits for the right `indexLast` before tweening. In the ten-chest spin it counts toward the `> 2.0f` threshold between reveals. The reset routine that also resets `tmpSpeed` to `speed` sets it to zero as well. In every case it means the seconds elapsed in the current phase, and the name hides that.

The cause is only naming. The value is correct, but a reader has to reconstruct its meaning from each comparison. The nearby comments already explain the timing in prose, for example "tmp and tmpSpeed are reset here". That shows the author needed to narrate what the field does. I'll call it `timeElapsed`, because every use compares it against a duration or adds `Time.deltaTime` to it.

I considered splitting it into one timer per phase, such as a startup timer, a hold timer and a reveal timer. Each phase resets it to zero before the next phase begins, so separate fields are possible. Doing that, though, would change when resets happen relative to one another. For example, the single spin's hold check relies on the value having been zeroed at the end of startup. The risk is not worth it for a readability goal, so I keep one field and rename it everywhere. I'm also leaving `tmpSpeed` alone. It is a current-speed value with a serialized default of 2850, and renaming a `[SerializeField]` would drop the value saved in any scene or prefab unless `FormerlySerializedAs` is added. `tmp` is a plain private field with no attribute, so renaming it carries no serialization concern.

Edge cases are about completeness. Every occurrence has to change, including the one inside the `JumpToDataIndex` completion lambda in the ten-chest path, where the reset happens after the tween finishes. That closure captures `this`, so the rename is straightforward, but a missed occurrence would not compile, which is good. The comment mentioning `tmp` and `tmpSpeed` should be updated too, so it doesn't point at a name that no longer exists. Nothing outside this class should reference the field, since it is private, but a quick search of the project for `.tmp` on this type is cheap reassurance.

Nothing else has to change. The numbers stay as they are: 0.5f, 2.0f, the step of 10, the check on index 26 in the ten-chest path and on index 20 in the special path. The comparison operators also stay unchanged.

For verification there is no new behaviour to test, so the aim is to confirm nothing moved. The project should compile cleanly. A manual run of each spin type should show the same startup reverse motion, deceleration, stop position and reward callbacks: `RewardOne`, `RewardTen` once per slot, and `RewardSpecial`. If there is a play-mode test harness, stepping frames with a fixed delta and checking that `isRotaion` turns true after `timeStart` and that the reveal cadence holds at just over two seconds would pin the timing down.